In NfseCorrelation's XML parsing helper, the local reader is named `xml2`. That reads like a second XML string next to the `xml` parameter, which muddles an otherwise short method. The variable should get a descriptive name, and behaviour and parsing settings must not change.

The helper wraps the incoming `xml` string in a StringReader. It then builds an XmlReader with DTD processing prohibited, no resolver, and a cap of 32 * 1024 * 1024 characters, and loads an XDocument from it while preserving whitespace. The only problem is the name `xml2`. Next to the `xml` parameter it suggests a second copy of the document, not a reader over it. Renaming it to `xmlReader` says what it is. I am not extracting the settings into a field or reshaping the method, because the goal is clarity with no change in behaviour.

The variable is local, so nothing outside the method needs to change. The reader settings, the whitespace option and the `using` disposal all stay exactly as they are. The related code elsewhere is getting the same kind of cleanup, with `versao1` becoming `versaoCabecalho`. No new test is required, but the existing parsing tests should still pass. Ideally they check that a document with a DTD is rejected and that whitespace is preserved.